Placing a prop with a cost is refused when the inventory holds exactly the cost. A cauldron costing 100 Obtainium needs 101 before the placer allows it. That is an off-by-one: having exactly the price should be enough, and the player should end with nothing left. Separately, disintegrating a crate should return everything it still stores, for example its remaining power cells, along with the scrap it yields. Today those contents are lost or not handled. Both cases should be covered by the action tests.

The placement action checks the inventory against the prototype's cost and refuses when the count equals the cost. The existing test even records this as intended: it sets 100 Obtainium, expects nothing to happen, and only succeeds at 101, leaving 1. The comparison is probably a strict "greater than" where it should be "at least". I want to fix it in the shared affordability check rather than in the test or in one caller, because the placer interaction's prompt ("Can't afford" versus "Start Placing") and the placement trigger's available/can't-afford visuals have to agree with what the action accepts. If the action took the exact cost while the UI still demanded one more, the player would see a refusal for something the game would allow.

The test should pin down the boundary from both sides. At 99 the placement is refused and the count stays 99. At 100 the cauldron and a lamp are both placed, Obtainium drops to 0 and the light unit is used. The mode-level test moves the same way: 50 is refused, 100 works and refunds back to 100, and 99 is refused again.

For disintegration, junk already consumes its needed item and gives its item, and a lamp gives back its light unit. A box crate holds a refreshable store described by givenItem, amountPerPull and storedAmount. When it is disintegrated, the whole storedAmount should go to the inventory, not just one pull's worth, and the crate's own scrap should be added as well. I'll set up a crate holding 4 power cells with 1 per pull. Pulling one would give 1, so asserting 4 tells the two apart.

The charge count rises from 1 to 2 and still ends at 0. The crate probably costs a disintegrator charge like junk does, and that needs confirming against the prototype data, not assuming. The scrap assertion becomes 1 plus 10, with the 10 from the crate, which should match the crate's configured scrap yield. All three props must be gone afterwards. Other changes, to the network reassembly, the indicators and mode skipping, are separate fixes and don't touch this logic.